When a notification is tapped while the splash screen is already running, the app restarts from the launcher but drops the tapped notification's data. The restarted initialization should see the new intent's extras, so the app opens the notification's page rather than a plain start.

Right now OnNewIntent calls base.OnNewIntent and then RestartApp. RestartApp builds a fresh launch intent from PackageManager.GetLaunchIntentForPackage, adds ClearTop, starts it and finishes. Nothing from the incoming intent is carried over. The activity's Intent property also still holds the original launch intent, because Android does not replace it on a new intent. So the notification's extras are lost twice: they are never assigned, and they are never copied onto the relaunch.

My fix has two parts. First I assign Intent = intent in OnNewIntent. Then in RestartApp I copy Intent.Extras onto the launch intent with PutExtras, guarding for null because a normal launch may have no extras. I still restart from the launcher instead of reusing the incoming intent directly, so the clear-top relaunch keeps running initialization as the comment describes. A test should check that a notification tapped during the splash carries its page and district through to startup.